Claiming a Google Play potion gift does nothing when the player owns none of that potion. The request is still consumed and the daily quota still goes up, so the gift is simply lost. The same happens to anyone holding fewer potions than the gift amount. A gift should always grant its potions. Separately, when the daily limit is reached, the excess-gift message should count the discarded gifts whether or not analytics is initialised. Today players are silently shortchanged.

In the health and energy claim paths, the grant sits behind `numHP > 0 && numHP >= _numItemsToGift` (and the `numMP` equivalent). After that block, the code always calls `CheatSaveGameData`, then `_pendingAcceptedGR.AcceptRequest()`, and raises the quota. So if the player's count is zero or below the gift size, the items are skipped but the request and the quota are spent anyway. The comment admits this ("whether or not items were added above"). The gift depends on what the receiver already owns, which makes no sense. The only real precondition is that there is something to give, so I'm guarding on `_numItemsToGift > 0` in both paths. I'm not adding a branch that skips consuming the request.

The over-quota loop has a similar problem. `++badGifts` only runs inside `if(Kontagent.Initialized)`, so the excess message depends on analytics being set up. I'm moving the increment out so it counts every `GIFT_REQUEST`, and leaving the logging gated as it is. I'm also updating both comments to match.

For the test, I'll reuse the HEALTH_POTION gift the existing test already receives from Cy, and add an ENERGY_POTION from Dee. I'll accept both in the inbox and run the claim flow twice: resume through `OnApplicationPause false`, confirm with Yes, dismiss with OK. The test player starts with none of either potion. After each claim it should see exactly one of the matching item, `potion_hp` and then `potion_mp`, which shows the gift lands when the count was zero. It should also check that `DailyQuotaConsumed` reads 3 afterwards, so each claim still raises the quota.